When a single-player game is left during the computer's turn and resumed from the save, the computer's turn does not resume properly. It should continue as if nothing had happened. Either the computer makes its move and play returns to the human, who then sees the roll button, or, if the computer is far enough ahead, it offers a double. That offer must stay open and be answerable, so that accepting it doubles the bet. Resumed games currently stall or misbehave at this point.

When a saved game is restored and it is not hotseat, the code checks whether the computer is the current player or whether the human has no legal move. In either case it acts right away: it asks ai.OfferDouble(nardi.DoubleMulti * 2) and then either shows the double offer (setting doubleState to ResponseDouble, enabling only DoubleDouble and showing the message) or calls DoAI(). This runs during restoration, in the same frame the new game is created. The new chips and panels probably only take on_create_game a frame later. So the AI's move events and the offer UI reach objects that are not yet set up, or the offer gets reset when they initialise. The comment I'm writing says exactly that.

I don't want to scatter readiness checks through the AI path. Instead I'll defer the whole decision by one pause: fire on_wait_pause with 0f and a new end event, end_restored_ai_turn. The existing event switch will handle it by running the same double-or-move logic unchanged. The human-to-move branch with ai.maxChain stays as it is. A test should save a game by leaving through btn_MainMenu while the computer moves, then restart on that save with btnOnePlayer. In the ordinary case it should show the roll button for the human. With black far ahead, it should show OfferUI, and accepting should give BetMulti 2.